The hidden form's handling of an incoming call has no test coverage. When a call arrives on the user's line, it should be recorded in the call log with the status "Eingehender Anruf", and the action window should open for the caller's number. Without a test, a regression in either behaviour would go unnoticed.

The test class already drives HiddenForm through helpers such as NewHiddenForm, Call and Close, and TapiMessage can build an incoming call message. I add a test that sets the user's line to "201" and turns off CheckInCopTrack and CheckImOutLook. This way the handler probably skips any external lookups and goes straight to storing the call and showing the window. It then invokes OnActivieren with an incoming call from "0307654". After that, it checks that AnrufeDelegate's data holds exactly one row for that number, with the status "Eingehender Anruf".

The action window probably opens on another thread, so I poll Application.OpenForms up to 100 times, sleeping 100 ms between tries, until a CopActionForm shows up. The form doesn't expose the number publicly. I read the private "nummer" field by reflection instead of adding an accessor just for the test. At the end I close the window through Invoke on its own thread, then close the hidden form, so that later tests don't pick up a leftover window.